The J16 route test only covers half of the deviation behaviour. It drives the truck off the route and checks that a deviation is reported, but it never shows that a truck that stays on its route goes unreported. A service that reports deviations all the time would still pass. The test should also keep the truck on the chosen route long enough for several service rounds and assert that no deviation reaches the server. Only after that should it move the truck off the route and expect the report. Separately, the expected number of route stops should come from the seeded route rather than a fixed count.

Right now ARouteIsListedSetAndShown picks route 301, opens the route-detail screen, waits for four geopath points and asserts four BeRouteDetailsList entries, both hardcoded. It then puts the truck at the origin and waits for the arrival event. Next it moves the truck to 34.2000, -117.3000, lets a minute pass, reopens the app, waits for the departure, and expects Obsalia/ReceiveDeviationDriver within 45 seconds. Only the positive case is covered. Nothing checks that being on the route is quiet, so a deviation check that always fires would pass the test.

I want the departure to land on the route itself. So I move the truck to a point of route 301, 34.042225, -117.698725, and after the departure wait for the IsOnRoute flag the device keeps in PersistentStorageManager. That flag tells me the service has actually judged the truck to be on the route. Without that wait, a quiet period could just mean the service has not run yet. Then I sleep 40 seconds, which is more than six rounds of the service's five seconds, and assert under the store lock that no ReceiveDeviationDriver request has arrived. After that the test moves the truck off the route and reuses the existing wait for the deviation.

The stop count should follow the seed. It comes from _server.Seed.Routes for route 301 via Points.Length, so editing the seed does not break the assertion. Hardcoding four again would tie the test to seed details that can change. The chosen on-route coordinate has to stay on a point of that route for the same reason. That needs a look whenever the seed's route geometry changes.

One edge case is the fixed sleep. It is deliberate, because I am proving an absence and there is nothing to poll for. It costs 40 seconds, but it has to cover more than the six-round threshold. A smaller edge case is that the arrival at the origin must still happen before the on-route departure, so the event count stays at two. The doc comment needs updating to say that on the route no deviation is reported, and off it one is.